The preferences table that holds report options (Recurring_Charges_Tab_Delimited, Report_To_Xml, Combined_Detail_XLS and the like) has no place to record whether a user may read or change each report section: account, billing, summary and items. The BillingAccountExclude step is meant to copy these permissions from the system preference onto an account's preference, but the schema gives it no columns to read from or write to. The table should carry a separate read flag and change flag for each of the four sections, so those permissions can be stored and copied across.

This schema class builds its column list in GetFields by adding one DBField per member of its Fields enum, using the member's ToString as the column name. The report options are all declared the same way: not a key, GetType(Boolean), size 0, and DbFieldDefault.ProgramControlOrBlank. The list and the enum end at Combined_Detail_XLS, so nothing describes read or change rights for the account, billing, summary or items sections. Code that copies preferences from the system record to an account therefore has nothing to reference, and those rights cannot be stored per account.

I will declare eight Boolean columns, one read and one write for each section. I will use the same flags and default as the existing report options, and I will pass a description through the optional trailing parameters of the DBField constructor, skipping the arguments in between. I could pack the rights into a single bitmask column. But every neighbouring option is its own Boolean column, and the copy step probably wants to move each flag by name, so separate columns fit the pattern better and keep each right readable on its own. The enum and GetFields must stay in step, because the column name comes from the enum member. I am appending the new members after Combined_Detail_XLS, which leaves the position and value of every existing member unchanged in case anything relies on them. A short comment on the enum will say what the flags are for and that the BillingAccountExclude step copies them.

Existing rows will get whatever ProgramControlOrBlank produces for a Boolean. Probably that means the program supplies the value or the field is left blank, so code that reads these flags has to cope with a blank or false value on records created before the columns existed. Read and write are independent flags. Nothing here makes write imply read, and I am not adding that rule. The BillingAccountExclude copy logic, any schema upgrade or migration path, and the matching DTO or UI code still need a look to confirm they pick up the new columns.

A test should check that GetFields returns all eight new columns as Boolean, non-key, with their descriptions. It should check that each column name matches its enum member, and that the columns from before the change are unchanged. It should also check that copying a system preference to an account carries each of the eight flags across on its own, with read and write not swapped and no section mixed up with another.